The tab-separated response parsers in the fiscal printer communication code, including the e-Fox licence data parser, hold the split response in a local called `array`. That name says nothing about its contents. It should read as the response's fields, uniformly across these parsers, with behaviour unchanged.

`EFoxLicenceData.Parse` splits the response on tabs, treating a null response as empty so that it yields one empty field. It then reads index 1 as the state and index 2 as the valid-to date using `ValidToFormat`, and takes index 0 as the second value of the result. If either read fails, it returns the Unknown fallback. The local holding the split is called `array`, which describes its type rather than its meaning. I am renaming it to `fields` at every use in this method.

The sibling parsers for transaction info, registered receipts, firmware updates, service events and registered documents use the same name, so they get the same rename. That keeps the family consistent rather than leaving one holdout. This is purely local naming, except that the registered document parser also replaces its "ddMMyyyyHHmmss" literal with `DateTimeFormat`. The null handling, the indices and the fallback path stay identical, so existing tests should pass unchanged. A test worth keeping checks that a well-formed response and a null response still produce the same results as before.